Under some visual styles, GTK's being one, the tree view still tries to draw its nodes with the Explorer tree view theme, but that style does not define those parts. Nodes should fall back to the plain, non-themed drawing in that case, so the control works and looks sane everywhere.

CanUseThemesRenderer today returns false only when VisualStyleRenderer.IsSupported is false. Otherwise it goes on to lazily create the shared renderers for part 1 of the tree item in its hot, selected, lost-focus and hot-selected states. IsSupported only says that visual styles are on. It says nothing about whether the active style actually has the "Explorer::TreeView" class. Under a style like GTK's, that class is missing, so building those renderers or drawing with them probably fails, and the fallback path never runs.

I will extend the guard to also require that VisualStyleRenderer.IsElementDefined is true for Explorer::TreeView part 1, state 3. One probe element should stand for the whole class, and checking before any renderer is created keeps the rule that nothing is built on failure. I could catch exceptions when the renderers are built, but that is noisier and harder to reason about. I will update the doc comment to match. The sibling control's CanUseThemesRenderer needs the same check, probing part 2, state 1. A test should pin down that the method returns false and the renderers stay null when the element is undefined.